In the stage test that drives level 1-2 (the one using the 风病怪 invaders), two adjacent comment lines describe one test scenario as if it were two separate cases. The wording should read as a single scenario, so the test's intent is clear at a glance. Test behaviour must not change.

Just before the `Run(Cheat() + Start(2) + ...)` call in `StageTests` there are two comment lines. One says the 风病怪 fill the board when 1-2 is left alone. The other says that when the record is kept and played back, the recorded invaders return to their places. The script that follows is one continuous run: six `Day` steps, a `screen`, then a series of clicks and waits that lead into the playback. Split across two lines, the comments look like headings for two separate runs. That is misleading, because only one output is captured.

I am merging them into one line that joins the two halves with a semicolon, so they read as the two phases of the same run. This is a comment-only change. The input script, the `prefs` setup and the `【存档警告！】` check above it all stay as they are. No assertions change and no new test is needed. The existing test simply has to keep passing as before.